The mobile exhibitor listing returns the wrong data. After one request for an exhibition, every later request for that same exhibition gets the first cached page back, even when it asks for a different start index, page size, parent product, product code or last access date. Each distinct request should get its own correct results.

Today DoProcess builds its cache lookup key from only the operation name and exhibitListingInput.XbtID. According to the existing comment, a cached entry lives for four hours. Within that time, any call for the same exhibition hits the cached entry, whatever paging or filters it passes. Paging past the first page therefore never works, and product filtering is ignored. The cause is that the key leaves out everything else in MobileGetExhibitorListingInput that shapes the result.

The smallest fix is to widen the key so it covers every input field that affects the output. That means XbtParentProduct, XbtProductCode, StartIndex, ItemsPerPage and LastAccessDate, joined with colons after the XbtID. I prefer this to dropping the cache, because it keeps the caching for repeated identical requests. LastAccessDate is nullable. I use its Ticks when it is present and an empty string when it is not, so a missing date still gives a stable key. Null product fields simply format as empty. The comment above the key needs rewriting to match. A test should show that two calls for the same exhibition with different StartIndex or ItemsPerPage return different pages, and that identical calls still share one cached entry.